The TTSkin test helper fails or gives stale results when a theme folder with the same name is already left under "Themes" from an earlier test run. Each test should start from a clean theme folder so results don't depend on what ran before.

TTSkin builds a fake skin in a temp folder named after the theme. For each of "Normal" and "Maximized" it creates a subfolder and writes a Skin.ini with border, min-button and caption settings. The code under test probably copies or converts this into a "Themes" folder keyed by the same name. If that folder survives from a prior run or another test, its old files can mix with the new output. Then a test might pass on old data, or fail because a directory already exists.

The simplest fix is to clear "Themes\Name" at the start of TTSkin, recursively and only if it exists. Putting it here means every test that uses the helper gets the cleanup, with no per-test teardown to forget. The path is relative, so it resolves against the test's working directory, which I should confirm matches where the job writes. A test should run the same job twice and check the second run's output.